A service registered with the locator can only be found by the type it was registered under or by its concrete type, not by any other base class or interface it implements. A lookup by any base type or interface should find the service that derives from it.

Right now Register<T> stores the service under typeof(T) and, when that differs, also under its runtime type. A service registered under its concrete type cannot be found through an abstract base, such as probably the new StateMachineAsset, or through any interface it implements. Adding more keys at registration would mean walking the whole type hierarchy and its interfaces for every service. It would also leave shared bases overwritten by whichever service was registered last. Instead I key each entry only by service.GetType(), so there is one instance per concrete type. Get then has to try an exact key first and otherwise search for an entry whose type is assignable to the requested type. The class comment needs to say this.

One edge case is two services deriving from the same base. A lookup by that base is then ambiguous, and I need to decide whether to take the first match or warn. Registering the same concrete type again still replaces the old entry. A null service still returns early. Any removal path keyed by typeof(T) probably needs the same search. A test should register a concrete service and then get it by its concrete type, by its abstract base and by an interface. It should also check that an unrelated type still reports no service.